The picker view models (single, multi, grouped and barcode-scanning) cannot be set up with what they need. The shared picker base declares its dismiss and selection streams, its action stream and its close, clear and set commands, but nothing ever creates them or takes in the logger, trackers, constant provider, navigation service and picker options. Callers need to build a picker from a list of options plus optional settings. Those settings cover title, allowing clear, confirming on pick, filtering and dismiss behaviour, and the picker should honour them. Otherwise no picker screen can be opened and used.

BasePickerViewModel already holds readonly fields for the constant provider, navigation service and picker options. It also holds the will-dismiss and value-selected subjects, the action subject and the five commands. Its members, like the doc about SelectedValue being assigned before ValueSelected fires, assume these exist, but nothing assigns them. The concrete pickers have the same gap: PickerViewModel, MultiPickerViewModel and GroupedPickerViewModel never store their options collection, and the barcode-scanning picker never gets its scanning service or observer. I'll give the base a protected constructor. It takes the four dependencies the base view model already takes, plus the constant provider, the navigation service and a nullable IPickerOptions. Each subclass gets a public constructor that passes these through along with its own options type.

Inside the base constructor, a null pickerOptions falls back to PickerOptions.Default(), so callers can leave it out. Dependencies go through AssertNotNull, which now returns its argument so I can check and assign in one step. Title and SupportsFiltering come straight from the options. The clear command's canExecute is a fixed Observable.Return of AllowClearAction, because the options are fixed at construction. With SetWhenValueSelected on, ValueSelected drives the internal set command, so a pick confirms at once. Every action emitted on the action subject is mapped to Unit and fed to HandleValueSelected, which probably closes the picker. That matches the rule that any cancel, clear or set ends the picker.

Filtering and dismissal need some care. The filter stream is only wired when FilteringObserver is non-null. It skips the first WhenAnyValue emission, so the owner never gets the initial empty text, and it throttles by TextInputFilteringThrottleTimeSpan from the constant provider rather than a hard-coded delay. DismissObservable is optional, so I subscribe with a null-conditional call. On dismiss the picker raises the will-dismiss subject, and if ClearFilteringWhenDismiss is set it resets FilterText to null. Subscriptions and the will-dismiss and value-selected subjects go into Disposables; the action subject does not. The barcode subclass falls back to the default options separately for the base and for its own field, converts them with ToPickerOptions for the base, and routes scan errors from ThrownExceptions. The intermediate single- and multi-value bases also need matching constructors. I still need to check those and the callers that create pickers.

Tests should check several things. Null options give the defaults. The clear command cannot execute when AllowClearAction is false. With a test scheduler, filter text reaches the observer only after the throttle and not for the initial value. A selection runs the set action only when SetWhenValueSelected is on. A dismiss emission raises will-dismiss and clears the filter only when asked. A null dependency throws ArgumentNullException naming that parameter.